The deco test for a completed lexicon category unlocking the locked plant spot currently overrides the lexicon's categories with a made-up "decos" category and completes it through the carpet in deco mode. In the real game, a lexicon category is completed when a patient is seen. The test should show that path instead: the first patient, a labrador, completes the dogs category, and that unlocks the plant spot.

Right now the test boots with a callback that replaces the Lexicon's categories with a single "decos" category. It unlocks Data.plantUnlock and holds one carpet entry. The test then plays, selects the carpet and presses slots 0 and 1, and polls until the plant is active and the teleport fields are cleared. The host's dogs category now unlocks Data.plantUnlock instead of a badge, so the first patient triggers the real unlock by itself. Every spot also gets an unlock animation and a camera leave target. Keeping the override would hide that flow, and pressing slots in deco mode would race the automatic unlock.

So I boot plainly, start playing, and assert that the plant is still inactive. Then I wait for the popup, close it, and call the shared UntilUnlocked helper. It waits for the spot to unlock, the camera to leave fixedstatic, the teleport and UI transitions to finish, and the session to be back in game. After that I assert the plant is active and check its variation 0, level 1 and the plant stock of 1. The helper already covers the old locked check and the teleportStart check. A doc comment should say that the labrador completes the dogs category.